The drawing code for the right vertical rail, which runs down to the film strip base, binds its tile to an unclear name, `vt2`. Numbered leftovers like this make the tiling loop hard to follow and easy to mix up with other tiles. The variable should have a descriptive name, and what gets drawn should stay exactly the same.

Right now the block pattern-matches `_uiFilmStripVerticalTile` into `vt2`. It uses that name to read the tile height and to build the source rectangle, both the first full-height one and the shortened one for the final pass. The loop starts at y=54, draws at `verticalTileX`, and clamps each pass to `drawEndY` (which is `filmStripStartY`) using `Math.Min`. The numeric suffix says nothing about which tile this is, and probably dates from copying a similar block. The comment already calls it "the right rail", so `rightRailTile` matches the wording that is there.

This is a rename inside one `if` scope, so there are no callers and no other effects. I'm keeping the loop, the bounds and the reassignment of `src` exactly as they are. The same cleanup fits other numbered locals in this codebase, such as the caret measure results and the handle rects in the editor. No new test is needed beyond checking that the build passes and the rail still renders the same.